The CtiLogin class, and the other event-raising classes in TMClientAccess, are full of casts that add nothing: `this` and `sender` are cast to object, delegates are cast to Delegate before being combined or removed, and byte/ushort maximums are cast to int before being passed to a constructor. Some one-off argument variables are declared only to be passed on the next line. This noise makes the event code hard to read and review. I want the code simplified with no change in behaviour. Subscribers must receive the same senders, the same argument values and the same events as today.

Each event in this class (OnConnectionState, OnMenuCommand, OnShowPhoneList, OnRaiseClient, OnLogin, OnClientClose, OnLicenseInfo, OnLocaleInfo) follows the same pattern. The add and remove accessors are marked Synchronized. They call Delegate.Combine or Delegate.Remove on the backing field with both operands cast to Delegate, cast the result back to the typed EventHandler, and then call GC.KeepAlive on `(object) this`. Each matching raise_ method copies the field to a local, returns if it is null, and otherwise invokes it with `(object) sender`. Dispose and the cleanup path also pass `(object) this` to GC.SuppressFinalize and GC.KeepAlive.

None of those object or Delegate casts does anything. They are implicit reference conversions the compiler already applies, because an EventHandler<T> is a Delegate and everything is an object. They only make long lines longer. The cast back to EventHandler<T> on the result of Combine and Remove is different: those methods return Delegate, so that downcast is required and stays. The KeepAlive calls and the Synchronized attributes also stay exactly as they are. The comments explain why those calls are there, and I am tidying syntax, not revisiting the lifetime or locking design.

In the callback switch, cases 1 and 2 build a ConnectionStateArgs from `(int) byte.MaxValue` and `(int) ushort.MaxValue`, store it in a throwaway local, then raise the event. I want to pass `new ConnectionStateArgs(byte.MaxValue)` inline. This is the one spot where dropping a cast could change meaning. The constant converts implicitly to int, but if ConnectionStateArgs has another constructor overload taking byte or ushort, overload resolution would pick it instead. That constructor set still needs a look before I drop the cast. The comment says handlers tell codes 1046 and 1047 apart only by the values 255 and 65535, so those values must arrive unchanged. The ShowPhoneListArgs and RaiseClientArgs locals are inlined the same way.

The `(uint) A_1` cast in the menu command case must stay. It is not redundant, because it deliberately keeps only the low 32 bits, as the comment says. The `A_2 != 515L` guard before the phone list event also stays untouched, along with the silent no-op cases. I am deliberately not collapsing the event accessors into field-like events either, even though the repeated shape suggests it. That would change how the locking is done and would drop the explicit KeepAlive calls, which is a behavioural question and out of scope for a readability cleanup.

The same pattern appears in the companion files. The constructor that registers the callback and the message handler raising OnLogin, OnClientClose, OnLicenseInfo and OnLocaleInfo both have these casts. So does the call-state class with OnCallState, OnCallNumber, OnProtocolData and the rest, which needs the identical treatment. I will change them together so the style stays consistent across the project. Everything has to compile without new warnings, and I will check whether any call site relied on a cast to steer overload resolution.

A test should pin down the observable contract rather than the syntax. Subscribing and then unsubscribing a handler works for each event. Raised events pass the CtiLogin instance as sender. Connection state codes deliver 255 and 65535 respectively. The menu command id is the truncated low 32 bits of a value wider than 32 bits. The phone list event fires for A_2 equal to 515 and not for other values. If existing tests cover these, they should pass without modification.